Several injected members in the web pages and components carry misspelled or inconsistently cased names, such as `_adressPatientService`, `ObservartieService` and `Appstate`. That makes the code harder to read and search. Their names should be spelled correctly and follow the project's naming conventions, with no change in behaviour.

In this page the injected `IAddressesPatientService` is held in a property named `_adressPatientService`. That name misspells "address" and does not match the interface. The property is used in one place, the `FetchAddressesPatient` call made with `_appState.CurrentPatient.Insz` inside the busy/try block. I rename the property to `_addressesPatientService` so it follows the interface name, and I update that call. Injection works by the `[Inject]` attribute and the property type, not by the name, so the rename does not change how the service is resolved. The local field `adresses` is also misspelled, but I leave it alone in this pass and will probably clean it up separately.

The same cleanup covers `ObservartieService` in ObservatiePage and `Appstate` in ReageerKnop. In ReageerKnop I also inline some throwaway locals and rename the file buffer variables. Nothing here changes what the code does, so no new test is needed. A build will catch any reference I miss, and the existing page tests should still pass unchanged.